The tons member of the energy-per-area units enum is named so that it reads as plain tons and not as tons of cooling per square foot, unlike its siblings eBTUHPFt2, eWPM2 and eWPFt2. Rename the unit to a per-area name that matches the rest of the enum, so callers and readers can see which unit the conversions are actually working in.

In clsEnergyPerAreaUnits the conversion routine switches on the input unit and then on eOutUnits. Its cases cover BtuH/ft², W/m², W/ft² and one member called eTons. The comment there treats a ton as 12,000 BtuH, so 24,000 BtuH/ft² becomes 2 tons/ft². That means the value is really tons per square foot. The other members all put the area in their names, and eTons does not, which makes it look like a plain capacity unit. I'm renaming it to eTonPFT2. It still means tons per square foot, and the factors stay as they are: divide by 12000.0, 3517.2000000000003 and 37860.0, and multiply by 12000.0 going back to BtuH/ft².

In this routine I have to update all four places the member appears: the three cases where tons is the output unit, and the case where it is the input. The enum declaration and any callers, probably a unit label or display-name mapping as well, still need a look so the build keeps working. Saved or serialized data probably depends on the numeric value and not the name, but I should check that too. A test should convert 24,000 BtuH/ft² to eTonPFT2, expect 2, and round-trip back to 24,000.